The sales and purchase totals on this form come out wrong whenever a filter is applied. The detail-register part of each total respects the filter, but the extra amounts added from the purchase/sale helper (sales against tax invoice to unregistered parties, principal sales, inter-state non-VAT sales, registered and unregistered purchases) are always the full, unfiltered figures. A filtered total therefore mixes filtered and unfiltered numbers and does not match the rows it claims to cover. Every part of the non-VAT sales, VAT purchase and non-VAT purchase totals should honour the same filter. The same fix is needed for the non-VAT sales total in ClsConForm1.

Each of the three total functions here does two things. First it runs a SUM over tbldetailspurreg, scoped by nCodeNo, cFinYear, nPeriod and nReturnID, and appends WhereString to that query. Then it adds amounts from ObPurchSale: SalesAgTaxIncUnGRegVAT, SalesAgTaxIncUnGRegNonVAT, SalePrincipalGACNONVAT and SaleInterStateNonVATGoods for the non-VAT sales total, PurchaseRegisteredVAT and PurchaseUnRegisteredVAT for the VAT purchase total, and PurchaseRegisteredNonVAT and PurchaseUnRegisteredNonVAT for the non-VAT purchase total. Those helper calls take no arguments, so they know nothing about WhereString. The caller filters one part of the total and not the rest.

That is the whole cause. Whenever WhereString narrows the data, the register part shrinks but the helper amounts stay at their full period values, and the sum is a total of nothing in particular. ClsConForm1.NonVATSaleTOTAL has the same structure. Its summary comment even records the current behaviour, saying the three PurSale amounts take no filter and WhereString applies only to the detail-register sum. So the limitation is documented in the code.

I want to pass WhereString into each helper call so that each one applies the same clause to its own query. I could instead try to strip or reapply the filter in the caller. But the helpers return single scalar amounts, so there is nothing left to filter once they return. Handing them the same string keeps one definition of the filter for every component. This means the helper methods on the purchase/sale object need to accept a string parameter and append it to their own SQL the way these functions do, after a space. I have to make that change there, or confirm a suitable overload already exists. In ClsConForm1 I also need to pass WhereString through and rewrite the summary comment, so it no longer claims the PurSale amounts are unfiltered. Note that NonVATSaleTOTAL there adds three helper amounts while the first function here adds four. I am not changing which components each total includes, only whether they are filtered.

There are edge cases. An empty WhereString should give exactly the totals produced today, so the helpers must treat an empty argument as no extra condition. WhereString is written as a trailing fragment, probably starting with "and". It will only work inside a helper if that helper's query already has a WHERE clause. Any columns the filter names must also exist in whatever table or alias the helper queries. That needs a look in each helper, because they may not all read tbldetailspurreg.

A test should choose a filter that excludes some rows feeding each helper amount. It should check that each total equals the filtered register sum plus the filtered helper amounts, not the full-period helper amounts. A second case with an empty WhereString should confirm the totals are unchanged from current behaviour, and the same checks should cover NonVATSaleTOTAL.